If the company lines page is opened from the home page before the home page has loaded its factory, navigation fails instead of showing the page. Users tapping too early hit an error. The page should open with an empty list in that case and load the factory's lines normally once a factory is known.

LinesViewModel takes FactoryId from the Shell query string through the QueryProperty attribute, and the setter kicks off the load. The property is an int today. When the home page has not loaded yet, its Id is null, so the query carries an empty value, and Shell cannot convert that to an int. The whole navigation fails. I make FactoryId and its backing field a string so an empty value is accepted as-is. The other option, parsing into an int inside the setter, would spread conversion handling through the view model. Passing the text through keeps it simple. The service's GetLinesByFactoryId has to take a string too. I still need to look at the service implementation so that an empty id yields an empty list rather than a failed request.

The test should sign in and null the home page's Id. It then taps the lines entry and waits until the view model is not busy and has zero lines. Next it goes back, sets Id to 1, taps again, and waits for a fresh LinesViewModel. Last it checks that the two numbered lines appear as before and that pull-to-refresh still reloads them.